When the user plays a league match, the opponent's goals do not go to the players who actually scored them. The table of scorers hands those goals to random members of the opposing club, so a player shown scoring on the pitch can end up with nothing while a teammate gets the credit. The goal message for an opposing scorer should also show that player's real name. The table should credit exactly the scorers the match showed, and nobody else.

Right now `TeamData.SetScore` handles every club other than the user's in the same way. After a league round it loops from zero to `goal` and adds each goal to a random index of `goalScore_`. The opponent in the user's own match gets the same treatment, so the scorers seen in the match are thrown away. The opponent's `PlayerData` also never gets `name_` filled from the club's `memberName_` where its face and role are set up, so the "ゴール!! " message probably shows the wrong name for them. I'll set `pd.name_` from `tData.memberName_[i]`, keeping the formation slot order.

At the moment a goal is scored, the other branch of the user-team scorer check can credit the opposing scorer directly. That branch runs only when `userTeam_` is set and `GetMatchInfoJoin() == 0`, which probably means a league match. It adds one to `goalScore_[scorer.p_id_]` and counts the goal in a new `matchGoal_`. `SetScore` then starts its loop at `matchGoal_` and resets it to zero afterwards, so goals already credited are not handed out a second time. I prefer this to recording scorers and changing `SetScore`'s signature, because the result path stays the same. It does assume `p_id_` matches the `memberName_` index, which still needs checking, and that `SetScore` runs after every such match so the counter is cleared. The test makes the opponent as strong as possible, plays to the end of the match, and reads the name out of each goal message. It then checks that each member's change in `goalScore_` equals how many times their name appeared.